In the scootgen keyword code, two loops split a phrase into words and store the pieces in a variable called `iits`. The name is unclear and makes the word-filtering logic harder to follow. The variable should get a descriptive name, and behaviour should stay exactly the same.

Two loops in this file split a phrase on spaces and then walk the pieces. The first loop handles entries from `init`, and the second handles keys taken from `dic` through a `KeyValuePair`. The second loop appends a piece to `newentry` only when `b.Length > 3`. The first loop's comment says words of three characters or fewer are dropped. In both places the array from `Split(' ')` is named `iits`, and it is unclear what that name means. Anyone reading the filter has to stop and work out that it just holds the words. I'll rename it to `words` in both loops. The comment already talks in terms of words, so the code will match it.

This is a rename and nothing else. Each `iits` is a local declared inside its own loop body, so the new name can't clash with another variable in that scope. Nothing outside these loops refers to it. The split character, the length check, `newentry` and the loop variable `b` all stay as they are. No other file needs to change. Existing tests on the filtered output should pass unchanged. At most, one test could check that "monopatin 3 ruedas" still becomes "monopatin ruedas".